The admin "repair-balance" command gives wrong results. It rebuilds a balance by summing logged deltas starting from zero, so it leaves out the starting gold that the ledger credited. The rebuilt balance is too low. If the transaction scan or the save fails, a partial or stale sum is still reported as a success. Repair should reproduce the ledger's balance. A failure should be reported and leave the stored balance untouched.

Today RepairBalance(string ownerKey) sets rebuilt to 0L and adds every logged delta for the owner. The ledger started the owner at EconomyPlugin.StartingGoldBalance.Value, so a rebuild comes out low by that amount. An owner with a start of 10 and deltas of +50 and -20 should rebuild to 40, not 30. Errors are also handled badly. If the scan over EconomyStores.Transactions throws, the code logs it and then goes on to save whatever partial sum it has. If the save throws, it still returns rebuilt. In both cases the caller shows a success message. I'll start the sum from the configured starting gold.

I'll also change the return type to long? so both catch blocks can return null. I'm choosing null over a sentinel like 0 or -1 because those are real balances. The StablePlayerId overload also becomes nullable. It still returns 0 for an invalid player, so that path stays as it is. The repair-balance admin case has to check for null and reply with a failure saying the balance was left as it was. Any other callers of RepairBalance probably need the same check. A test should assert that repair agrees with GetBalance after deposits, including the starting amount.